The game level's quest list holds only a handful of the game's quests. Most of the chain, and the creatures and places those quests use, are missing, so a player skips whole stretches of the story. When a quest's script reads an object the level lacks, it throws, the error is logged, and the quest counts as done at once, so the gap goes unnoticed. I want the full chain in the level, with its quest objects hidden until their quest shows them. The tests should drive the real quests the way a player does, and should fail whenever any quest cannot find what it reads.

The quest tests keep four helpers to themselves. `Quests` is the controller's `EventsList`. `Reach` marks every earlier quest complete, runs three seconds and asserts the quest is active. `Open` hovers over the quest's icon button, clicks it and presses the window's accept or complete button. `CloseDialogs` clicks Close while dialogs, character cards or comics are up. The story screen tests cannot use any of them, so they build fake `GameEvent`s by hand, such as a bare trapeze object or a "TutorialCast" quest. That proves nothing about the level's real list. I'll move these helpers into the shared `Player` class so every test class can reach and open real quests.

The level list is growing a lot. New gathering, upgrade and building-site quests come in, along with cave, doll, dinner and eyeberry quests. `Reach` works by completing everything before the target, so the order of the `Play` calls in the long walkthrough has to follow the list. With the new order, `QuestEvent_LearnBridge` and `QuestEvent_WarehouseUpgrade3` probably come after `QuestEvent_Cooking`, so I'll move those two calls after the souvenir assertion. Otherwise reaching Cooking would mark them complete before they are played.

The main safeguard is a test that walks the whole list. For each non-hotel quest it first asserts that every entry in `objectsForEvent` is non-null. A `GameObject.Find` that misses at level build would leave a null there. It then reaches the quest, accepts it and closes the dialogs. Because a script that reads a missing object throws and is only logged, the test registers a log callback and gathers every message whose type isn't `LogType.Log`, then asserts that collection is empty. I'm leaving out the hotel quests, since they need a party of their kind and come back for another. The walkthrough already covers them.

The cat quest used to grant the nephrite cat straight through `artifacts.GetArtifact`, which skips the real mechanism. Now the cat lies in the mummy's tomb, which is `objectsForEvent[1]` and should sit on the building layer once the quest is accepted. I'll set the first character's state list to `Work` on the tomb, step a second at a time for up to 60 seconds until the quest `isPreComplete`, and assert that the artifact is learned. Finding it opens an artifact window, so `CloseDialogs` must also keep clicking while any Close button is on screen. It should run a frame first so a window that just opened gets drawn before the check.

The hidden-layer rule needs its own check. For the caves quest before the cat, and for the doll, dinner and eyeberry quests after it, a small helper reaches each quest and asserts that all its objects sit on layer 11. It then accepts, closes dialogs, and asserts that none remain on 11. That pins down "hidden until the quest shows them" without tying the test to each quest's exact layer afterwards.

Several other places change along with this. The story screen tests switch to the real `QuestEvent_Xplode`, where the trapeze should be destroyed as the comic plays. They also switch to `QuestEvent_RepairGolem`, whose achievement becomes `AchGolem` in place of the fake cast quest's `AchCast`. The level's quest file and workshops file gain the new sites, the second farm, the pigsty and the hidden objects. Their header comments need updating to say that quest places lie around the town, mostly hidden.